Code that runs a record transfer wants to read and set its progress range through StatusPublisherHelper as a simple pair: the count it starts from and the overall count. Today that needs separate calls into the helper. A single, consistent way is wanted, so that transfer callers can report progress uniformly.

StatusPublisherHelper keeps its progress state in two places: the private _iCurrentCount, which UpdateProgress advances, and the ProgressTotalCount property. Transfer code thinks of this as a range with a start and an end, and each caller probably ends up touching those members directly. I want to offer that range as an object with MinValue and MaxValue. MinValue reads _iCurrentCount and writes through UpdateProgress, so anything UpdateProgress does besides storing the count, probably publishing status, still happens. MaxValue maps straight onto ProgressTotalCount.

I make TransferRange a nested class with an internal constructor. That lets it reach the private count field, and outside code cannot build one unbound. It holds a reference to the helper instead of a copy, so every read is live. A new instance per getter call is cheap because it stores nothing of its own. I still need to update the transfer callers that use this range. A test should pin three things: setting MinValue behaves like calling UpdateProgress, MaxValue round-trips ProgressTotalCount, and two range objects from the same helper see the same values.